Several local variables in the search-engine API clients carry misspelled names, such as `passward`, `failuers`, `banlance`, `encrypteData` and `jsonFileds`. They make the code harder to read and search. They should be spelled correctly, and runtime behaviour and request output must stay exactly the same.

In the shenma request builder, the password from `GetPassword()` is JSON-escaped with `JsonConvert.ToString` into a local named `passward`. That local is concatenated after the `"password":` key when the header is assembled. The key literal itself is already correct, so only the local's name is wrong. Renaming it to `password` is purely cosmetic. The same kind of typo shows up across the other clients: `failuers`, `failurToken`, `banlance`, `encrypteData` and `jsonFileds`.

I'm renaming in place rather than reshaping the string building, so the output stays byte-for-byte the same. JSON key literals such as `"failures"`, `"password"` and `"adgroupFields"` stay untouched. Every local is method-scoped, so no caller is affected. I still need to check that the new names don't clash with existing fields or parameters in each scope; the baiduV4 loop variable uses `resFailure` so it doesn't clash with the existing `failure`. A test should check that the serialized header for a given user, password and token is unchanged, quotes and escaping included.